The bank operation edit print is logged under event id 0, because its log-description enum member has no explicit value and falls back to C# default numbering. Print log rows should carry the code of the right that allowed the print, so they can be matched to it.

Today csLogFormDescription has one member, پرینت_عملیات_بانکی_ویرایش, with no value assigned. It therefore compiles to 0, and ClassSettings.SaveLog writes that 0 as the event id for the print. The doc comment says this plainly: nothing writes a value, so the default applies. A 0 does not tie the log row to any right or event. It could also collide with any other code that falls back to 0.

The rule I want is that a print is logged under the code of the right that allowed it. For this print that is the bank operation print right of csTankhahForm, 2149. I will pin that number on the member, not pick a fresh one, because then the log row and the permission line up. I will rewrite the summary to say so.

The code this touches probably passes the member as an int. A test should assert that the member's integer value is 2149.